When a poll has to dial a device through a modem whose port is already in use by another connection, the poll waits for the port. Stopping the poll or closing the application does not end that wait, so the task hangs and cannot be cleared. Two connections can also both see the port as free at the same moment. If dialling fails with an error, the port stays claimed, and later dials on it wait forever. Stopping must end a waiting poll promptly, and the modem must always be freed. Separately, the 10-minute wait for the answer should be measured from the last search round only.

Today the dial path waits for exclusive use of a modem in a do loop. Under LockModList it reads FabricaClass.MModemRes for the conflict key cConnParam.sConnConfl() and releases the lock. It keeps looping while another entry is there. Once the key is free, it leaves the loop and only then, in a separate lock, adds its own entry. Between those two locks another connection can see the same empty slot, so both may believe they own the modem, or the second Add may fail on a duplicate key. I want the lookup and the insert to happen inside one lock: if the lookup finds nothing, add our ConnParam right there. Then the loop exits holding the key.

The wait loop has no exit except the key becoming free. If the user stops the poll, or the application shuts down, the thread keeps spinning as long as the other connection holds the port. At the top of each pass I check cQuery.BreakRead == 1 or ClProject.AppTerm == 1 and return -1. That check runs before we take the key, so returning then leaves nothing to release. I check before the lock rather than after because a pass that takes the key goes on to dial anyway.

After the key is taken, the comment already warns that it must be removed on every exit path. But ModemConnect, or setting CComPort.DtrEnable, can throw. The port would then stay open and the key would stay in MModemRes, and every later dial on that port would wait forever. I am wrapping the DTR setup, the status updates and ModemConnect in a try. The finally block closes CComPort, sleeps briefly, logs the close and removes the key under LockModList. The err < 0 check stays after the block, so a normal failure still returns -1 with the port closed. The early return when the port fails to open comes before the try. I still need to confirm that this path does not leave the key behind.

The outer search loop starts with "Поиск соединения без звонка". nInterval was never reset there. As I read the existing comment, the time spent in every earlier round then counts against the 600000 ms limit, so a connection that has been searched several times gets little or no wait after its dial. I will reset nInterval to 0 at the start of each round and reword the comment: only the last search round counts. How nInterval grows inside the round probably needs a quick second look, to be sure the reset lands before it is used.

A test should reproduce the hang. It sets a connection to dial (GPRSType 1, a COM port and baud rate) and clears the TCP server's clients so no connection is found without a call. It puts a foreign entry into MModemRes under that connection's conflict key, then starts a read and lets it run briefly. It then calls DelAllTask and asserts that MRead empties within a few seconds. A finally block in the test removes the fake entry so other tests are not blocked.